The car code no longer builds against the reworked game-mode setup. The old gameplay-type values it checks, and some engine namespaces it imports, are gone. Nitro and damage particles must still be limited to career races, judged by the game's current mode. Newer callers give collision feedback without a colour and set a lane without a slot index, and the car should accept both. Police cars that have given up the chase should pass through the player instead of hitting it. Getting the racer building again with the same career-only behaviour matters before anything else can be tested.

Today the car checks `GetGamePlayParams().GetGameplayType() == GameplayType.EGT_16CAREER` in two places. One gates `GenDamageParticles()` in the damage branch. The other is inside `IsNitroEnabled()`, next to the fifth-gear, idle-nitro, shot-count and 90%-of-max-speed conditions. The game mode now lives in `GamePlayState.EnumGameMode`, and `GetGameplayType()` probably returns that type now. So both comparisons switch to `EGM_CAREER`, and the rest of each condition stays as it is. `CarParameters` swaps `EGT_BLITZ` for `EGM_CAREER` in its boosted-start and damage checks. The file also imports `GameEngine.Engine.lifecycle`, `.xml` and `.lists`. The car seems to need nothing from them now, so I drop those usings rather than leave references to namespaces that may no longer exist.

For the signatures, I could add overloads or fix every caller. Default parameters are the smaller change and keep existing calls valid. In `OnCollisionFeedback`, `color` becomes `default(Color)`. `otherCollider` already defaults to null, so callers can now pass just the type and the new X position. `SetLane` gets `slotId = 0`, which writes `m_currentLanes[0]`. That slot is probably the primary lane, and it is what callers that never passed a slot seem to mean. `CarParameters` gets the same treatment for its last two arguments. One thing to watch is that `default(Color)` is transparent black, not some neutral tint. I need to check whether the colour path in `OnCollisionFeedback` draws or tints anything with it when a caller leaves it out.

The police early return currently fires when the state is greater than `EPS_GIVING_UP`. The comment says surrendered police should not collide, so a car that is only giving up still hits the player. I move the threshold to `EPS_PERFORM_STOP`. That only widens the case if `EPS_PERFORM_STOP` sorts before `EPS_GIVING_UP` in `CarPoliceAI.EnumPoliceState`, so I have to confirm the enum order before relying on it. The nitro-timer handling above this check is unchanged, so a police hit during boost still cuts the timer.

Tests should pin down the following:
- `IsNitroEnabled()` is false outside career mode even when gear, shots and speed all qualify.
- It is true in career mode when all those conditions hold.
- `OnCollisionFeedback` from a police AI returns false, with no collision, for every state after `EPS_PERFORM_STOP`.
- It still collides in the active chase states.
- `SetLane(x)` writes slot 0.

Any other callers of the old `GameplayType` values still need a look.